The quest tests don't yet check that clicking the library's desk (the Pupitre) actually plays the PNJ animation its event names. It should: event 15 should make Laurence walk her path and pick something up. Without a test, a broken link between event and animation would go unnoticed.

The existing tests in QuestTests cover quest announcements and rewards, such as the sponsor share in P43, but nothing covers P42. P42 says an event names a PNJ animation, and that animation drives the PNJ on the client. The desk in the second room gives event 15, and its animation should walk Laurence along her path and have her pick something up. I'll add a fact that follows the same path as the other tests: enter with a new account, acknowledge "Premiers pas", exit to room 2 and acknowledge "Le savoir des cartes".

Laurence is spawned asynchronously. So I first step until PlayerManagerOnClient.pnjList holds a non-null entry whose name starts with "laurence", and only then click near "Pupitre". I check that Count(15) is exactly one together with the Walk bool on her animController, so the event isn't given twice. RamasseSol is checked in a separate StepUntil, since the pick-up comes after the walk and both flags may never be true in the same frame. Reading the animator bools is simpler and less fragile than tracking her position along the path.